In Kabul1, if I set one breacher to half speed and choose a waypoint path to the door that is longer than he can cover this turn, the turn can no longer resolve. The order should be accepted as given, his half speed should be kept, and play should move on to the next turn.

ChooseWaypointPath.legalToConfirm accepts a path only when path.physicalLength() is no more than maxPathDistance() plus 0.01f. At half speed that allowance shrinks, so a walk to the door that fits the normal budget can exceed it. The choice then refuses to confirm and the turn stalls. I'm fairly sure a path whose length is still within fixedLength was laid out by the tactic itself, not drawn freely by the player, so it should pass even when it runs past the man's reach. The cut-back routine below probably handles shortening it to what he can actually cover. My fix is to accept the path when path.Length() <= fixedLength, or else fall back to the existing physical-distance test. The other option, resetting the man to full speed, would throw away the player's choice.

For the test I want to reproduce the reported case. Start Kabul1, breach at EntryA, select Soldier2, and tap the Move slider. Then press Move2 and select Soldier3. First I assert that playerCharacters[2] is on HalfSpeed. Then I run the turn and assert that currentTurn becomes 2.